When UpdateReadingCount receives an ExtendedFlag pointer of exactly EndIndex + 1, it lets that value through unchanged. Later reading-count formulas assume the pointer lies inside the memory range, so this one-past-the-end value can yield a wrong count. Any pointer beyond EndIndex should be clamped to EndIndex.

Right now UpdateReadingCount clamps ExtendedFlag only when it is greater than EndIndex + 1. The comment states this outright: a pointer of exactly EndIndex + 1 passes through unchanged, and anything larger becomes EndIndex. The same comment also says every later formula can assume the pointer lies inside the memory range. Those two claims conflict, because EndIndex + 1 is outside the range, so anything downstream that indexes or counts from the pointer can be off by one at the boundary.

The fix is to compare against EndIndex itself, so every pointer past it is clamped and the guarantee the comment promises actually holds. I'm not adding a separate branch for the one-past-the-end case, since clamping covers it consistently. Values at or below EndIndex stay untouched. The comment needs rewording so it no longer describes the exception. A test should pin down four inputs: EndIndex + 1 clamps to EndIndex, EndIndex stays as is, a much larger value clamps, and a value below EndIndex is unchanged. I should also check whether any caller relies on seeing EndIndex + 1 as a "full" marker.